The staff registration screen loses track of the person being edited. If I register one staff member and then enter a second, saving can overwrite the first person's row. Pressing Enter in the first shift-end box has the same problem and does not leave the new person's record on screen the way the register button does. After reopening the screen, the age shown for a newly registered person can drift from what was saved. If the attendance window is left open, it keeps the previous person's name and pay. Every save path should save and show only the person being edited.

Today cmd登録_Click calls 登録保存.保存() and then, in the same handler, looks up the just-saved record by name and fills the screen from it: 整理番号, よみ, the workday checkboxes and the rest. The other save path, which probably runs when Enter is pressed in txt勤務時間帯終了1, goes through 保存 and never does that refresh. The refresh also never puts 年齢 back into txtスタッフ年齢. On the insert branch, 保存 hands the whole 給与計算体験版DBDataSet.サービス実施者 table to サービス実施者TableAdapter.Update. Any other row with pending changes goes out with it. A likely case is the row bound to the form, edited through the bound text boxes while I type in the second person. That is how the first staff member's name or pay can get overwritten.

The insert only needs to send the new row. So I pass newData to Update rather than the table, and any other dirty rows stay where they are. I could call RejectChanges or EndEdit on the binding source first. But that guesses at what the binding did and could throw away edits that belong somewhere else. Limiting the Update to the one row I built is narrower.

For the display, I move the look-up-and-fill part of cmd登録_Click into its own routine. I call it at the end of 保存, after OleCn.Close(), so both save paths refresh the screen the same way. cmd登録_Click then becomes 保存 plus that refresh. The refresh also sets txtスタッフ年齢 from the stored 年齢, so what is on screen is what was saved. The name-based lookup still takes the first row when two names match. I am not changing that here. I need to check that the order of calls in the click handler and in 保存 does not cause trouble when the refresh runs twice.

The attendance window is opened with 勤怠データ.Show(). If the form is already visible, that call probably does nothing, so no load or activation logic runs again and it keeps the last person's data. Calling Hide() just before Show() on both branches (after the MsgBox Yes and in the Else) makes the form run its show logic again for the current person.

The tests need to cover three things. The first registers one person, closes and reopens the screen, and enters a second person whose age comes only from btnサービス実施者年齢変換. Saving twice should keep the same age on screen, and the table should hold that age. The second saves a second person through the Enter key on 勤務時間帯終了1. Number 2 and the new pay should stay displayed, and both rows should stay intact. The third is the existing attendance test, run both with and without closing the attendance window between staff. It checks that both WoIDs are saved.